The virtual-channel "add member" command handler is out of step with the data and model layer it calls. The channel, user, domain, role, membership-store and log types it relies on now expose different member names, so the handler no longer builds. It needs to work against the current API while behaving exactly as before. Existence checks, the owner-only rule, validation of the target per member kind, duplicate detection, the insert, the live subscription update and the error logging should all stay unchanged, so that clients see the same responses.

Today the handler checks that the virtual channel exists and loads it. It compares the channel's owner with the calling user and sends AccessDenied on a mismatch. It then casts the incoming vchanneltype to the subscriber's target-kind enum, checks that the target exists for that kind, and replies MemberTargetNotFound if it does not. Next it checks whether the membership row already exists and replies MemberAlreadyAdded if so. Otherwise it inserts the row, adds the subscription on the live channel object and replies Ok. Any exception is logged and answered with InternalError. Every one of these steps goes through names that the surrounding layer no longer provides.

I will keep the control flow exactly as it is and only rebind each call to its current counterpart. VirtualChannel's id check becomes ExistsById. The owner and user ids become owner_id and the user data's qm field, and the domain id becomes pg. The subscriber type becomes R, and its kinds map as follows: shared user to Room, user group to Multiple, single user to Single. The kind-specific checks go through Channel2.mg, Role.ExistsOnServer and D.rp. The membership store now uses Exists and Insert, and the log writer is wt. Several of these names are unclear, but they are what the layer offers. The sibling handlers for remove-member, info, delete and create use the same mappings, so I will stay consistent with them and avoid inventing a compatibility shim. A shim would only hide the mismatch, and the other handlers would not use it.

The riskiest part is the enum cast. vchanneltype arrives as an integer and is cast straight to R.TargetKind. The membership store also saves that raw integer. I need to confirm that Room, Multiple and Single have the same numeric values that SHAREDUSER, USERGROUP and USER had. If they do not, existing rows would be read back as the wrong kind. The switch has no default branch, so an unknown kind still skips target validation and goes on to the duplicate check and insert. That behavior does not change. I also need to confirm that the new Exists and Insert on the store take the same argument order as HasMember and AddMember did.

Tests should cover each member kind with an existing target and with a missing one. They should also cover a non-owner caller, an unknown channel id, a repeated add returning MemberAlreadyAdded, and a successful add that both stores the row and updates the live subscription. Finally, one test should show that the stored kind round-trips through the info handler with the same integer value.